The "unlock all levels" action in the car selection menu saves unlock keys only up to "Lvl1.30", so the three newest levels are never recorded as unlocked. It should save keys for every level through "Lvl1.33", so that all 34 levels are unlocked.

Today `unlock_All__level` writes "Lvl1.0" through "Lvl1.30" to PlayerPrefs, which is 31 keys. It writes "Lvl1.21" twice, and the second write does nothing extra. It then hides every entry in `lvlsel.LvlLocks`. The locks vanish right away on screen. But "Lvl1.31" to "Lvl1.33" are never saved, so those levels probably show as locked again once the level select rebuilds its locks from PlayerPrefs. The key list simply stops before the levels the game now has.

The code suggests deriving the keys from the loop over `LvlLocks.Length`. I may not rely on the lock count matching the level count, though. I keep the explicit list, extend it through "Lvl1.33", and fix the summary comment to say 34 levels. The duplicate "Lvl1.21" write is harmless, so I leave it alone. A test should call the method and check that "Lvl1.31", "Lvl1.32" and "Lvl1.33" each read 1. It should then reload the menu and check that those levels stay unlocked.